The code analyzer refers to its problem kinds through several overlapping enumeration families. The same rule is named differently depending on where it is raised: Standards problems alone go through StandardsSubcategory, StandardsCategory and StandardKind. This makes it hard to tell whether two places report the same rule, and it lets a problem be tagged with a value the rest of the tool does not expect. I want every analyzer to report problems through one consistent set of kinds per category, so classification, filtering by options and display all agree.

Right now this analyzer builds each Problem from a CategoryKind plus an integer cast from a category-specific enum. Those enums are StandardsSubcategory, CodeComplexitySubcategory, PotentialProblemsSubcategory and OptimizationSubcategory. The sibling analyzers do the same job with different families: OptimizationCategory, StandardsCategory, PotentialProblemCategory and StandardKind. Because the value is cast to int before it reaches Problem, the compiler never checks that the enum matches the category. The int is the only thing downstream code sees. If two families number the same rule differently, a problem can silently land on the wrong rule or escape its option switch.

The fix I want is to switch every call site to one family of kind enums per category: StandardsKind, CodeComplexityKind, PotentialProblemsKind and OptimizationKind. Each existing member has to be matched by meaning, not by name.
- DeclarationSize, InterfacePrefix, TypeInheritanceSuffix and LocalConstantsPromoting keep their names.
- IncorrectDelegate becomes EventHandlersRecommendedSignature.
- GeneralNamingHabbits becomes TypeNamingHabbit.
- SerialInconsistency becomes SerializationConsistency.
- TooManyMembers becomes TypeMemberCount.
- EqualsGetHashCodeCheck becomes EqualsGetHashCode.
- AttributeUsageCheck becomes AtributeUsagePresence. I spell that one exactly as the enum declares it, even though the spelling is odd. Renaming it here would just move the inconsistency elsewhere.

The extra argument each call passes ("private", "protected", "attribute", "Equals", "GetHashCode", the member count, the name) stays as it is.

The code suggests an alternative: keep the old enums and add missing members to them, or alias old names onto new ones. I don't want that. The point is that there is exactly one numbering per category. Two parallel enums cast to int can drift apart again. The option filter is one place where that would hurt. It switches on the int value of DeadCodeKind and turns off categories the user disabled, and it is being aligned to the same singular naming (Method, LocalVar, Const, Event, Param and so on). A single source of numbering is what keeps that switch honest.

The same cleanup touches two non-enum references. The helper calls for reporting a document exception and for polling a stop request now go through Globals.Utils. Elsewhere the analyzer engine type is referred to without its old LordaRex qualifier. Neither should change behaviour. The stop poll still runs once per function and still sets m_bOperationStopped before returning, and the exception is still reported with the document's file name. I still need to confirm that Globals.Utils exposes both methods with the same signatures.

There are a few edge cases. The "enum item prefixed" report in the type-naming check goes under TypeNamingHabbit. The enum-specific analyzer reports per-item prefixes under EnumItemsPrefix. I'll keep both as they are and not merge them, but a reviewer should know these are two different kinds. The possible-versus-definite split for short parameter and local names in the other analyzer stays as it is. Anything that maps a kind back to a display string or an option flag probably needs a look, to make sure it is keyed on the new enums.

A test should build problems from each rule in this file and assert both the category and the kind value. It should cover the delegate signature, type naming, member count, serialization constructor and attribute, Equals/GetHashCode pairing, interface prefix, inheritance suffix, AttributeUsage presence and local constant promotion. It should also check that disabling each option actually suppresses the matching problem. Finally, it should check that a stop request still halts analysis at function granularity.